The throw and aiming code in ThrowBall is hard to read and maintain. The launched bubble goes by unclear names like frBasll and frBasll2. The touch point sits in a vague dd variable, declared far from where it is assigned. Each aim handler keeps a copy of the screen-space origin that it never needs. The vector length is worked out through throwaway intermediates, and there are redundant parentheses. I want this code cleaned up so its intent is obvious, with no change at all to how bubbles are launched, how the pointer aims, or where the bounce marker appears.

ThrowBall has two firing paths and two aiming paths. In the firing block that checks bubbleMaker.childCount, it takes GetChild(0) into a local named frBasll. The tempVec path uses a second local, frBasll2. Each path adds the Rigidbody2D, CircleCollider2D and Gravitygravity components, configures them, and makes the body dynamic. It then applies a force and reparents the bubble to GameManager.instance.bubbles. The click and drag aim handlers convert the bubbleMaker position to screen space as bu, then copy it into bu2. They declare an unassigned Vector3 dd before the branch, and compute a length from da1 and da2.

None of this is wrong. The names just hide what the values mean. frBasll says nothing, and frBasll2 suggests a second object when it is the same idea in another scope. The two blocks never share a scope, so I can use firedBubble for both and the same name will read the same way in each. dd is the world-space touch point. Declaring it inside the if, as touchPoint, limits its lifetime to where it is used.

The bu2 copy is the one piece I have to check carefully rather than just rename. In both aim handlers, bu is read for deger and alttakideger before the branch. Inside the branch it is used only after those reads, for the offset from eventData.position. So I can write the offset back into bu and drop bu2, because nothing after the reassignment needs the original screen position. I should confirm no later line in either handler reads bu expecting the unmodified value. The first firing block already reassigns bu the same way, so this matches the existing pattern. I'm keeping toplamda and hippo as they are. They are wider in scope (hippo is probably a field), and renaming them is a separate decision.

Folding da1 and da2 into a single Mathf.Sqrt expression gives the same float result. I'm not switching to bu.magnitude. It would probably be equivalent, but the goal is a rename-level cleanup with identical arithmetic, and I want to avoid any question about float differences. Dropping the parentheses around 2.8f and around the divisors toplamda and hippo changes nothing, since each wraps a single operand.

There are edge cases to keep unchanged. If the touch lands exactly on the origin, toplamda is zero and the force divides by zero. That happens today and stays the same. I'm not fixing it here, because this work is meant to change no behavior. Only above-line aims store tempVec and hippo. The firing block still guards on tempVec being nonzero and on bubbleMaker having a child. Reparenting before SpawnBubble keeps the next bubble at index 0, and the comments stating that still hold. The print strings stay as they are.

Nothing outside this class references these locals, so no other file needs to change. To verify, I would check that fixed eventData positions produce the same pointerParent rotation, the same pointer2 position and angle, and the same tempVec and hippo before and after. Firing from a given drag should add identical components and apply the same force vector.